Across the UI scripts, every manager is reached through a generic accessor called `RenteZo<T>`: the event notifier, login, sound, lobby and localization managers. The name says nothing about what the type does, so anyone reading a call site has to look it up to learn that it hands out a single shared instance. Please rename it to `Singleton<T>` everywhere it is used, and keep behaviour exactly as it is. The lookups should return the same instances, the "without create" lookup should still return nothing before a manager exists, and subscriptions and sounds should work unchanged.

Today this page reaches every manager through `RenteZo<T>`. It calls `GetInstance()` for `GlobalEventNotify`, `LoginManager`, `SoundManager`, `LobbyManager` and `LocManager`. In `EnterLobby` it also calls `GetInstanceWithoutCreate()` so it can unsubscribe from event 3 without creating the notifier while a scene is changing. The calling pattern itself is fine. The problem is the name: `RenteZo` is unclear, and a reader cannot tell from it that these are process-wide shared instances. What each manager holds and how long it lives depends on that fact, so the name should state it.

I am doing a plain rename to `Singleton<T>` rather than something softer. I see two alternatives. One is a per-file `using` alias. That fixes readability in one file at a time, but the confusing type stays as the real name in the project. The other is a thin `Singleton<T>` that derives from `RenteZo<T>`. That leaves two names for one concept. Depending on how the static instance field is declared in the base, it could also raise questions about whether both names share one instance. A single rename keeps exactly one type and one static store per `T`, so identity cannot drift.

Within this file, every `RenteZo<X>` becomes `Singleton<X>`, and the method names stay the same. `GetInstance` and `GetInstanceWithoutCreate` keep their names and signatures. The null check around `GetInstanceWithoutCreate()` in `EnterLobby` stays exactly as it is, and so do the subscribe in `Refresh`, the unsubscribe in `OnDestroy`, the sound cue `mt.xs`, and the `LocKey` lookups in the submit path. The change must read as purely mechanical, so I am not touching any logic along the way. The same substitution applies in the other UI scripts: the Game14 options, the Game4 back page and the Game11 root. That includes the chained calls where one singleton lookup is nested in another's argument, such as the sound manager playing a clip that the localization manager picks.

The declaration of the generic class has to be renamed too, along with every other call site in the project. Afterward I will search the whole codebase for any remaining `RenteZo`. It could also appear as a string: in a reflection lookup, in a GameObject name that the accessor creates to host the instance, or in serialized scene or prefab data if the type is a component. I have not confirmed any of those yet, so they still need a look. If the host object is named after the type, its name in the hierarchy probably changes, and anything that finds it by name would break.

There are a few edge cases. The accessor may use its own type name internally. If the file name must match the class name, because Unity requires that for MonoBehaviours, the source file probably has to be renamed as well. Partial classes or editor scripts that mention the old name would fail to compile, which is useful because it makes them obvious.

Tests should fix the behaviour in place, not the name. `Singleton<T>.GetInstance()` must return the same object on repeated calls. `GetInstanceWithoutCreate()` must return null before the first `GetInstance()` and the same object after it. A handler subscribed to event 3 through the notifier must be removed by the matching unsubscribe. Beyond that, a clean compile with no remaining references to the old name is the main check.